In the chat panel's contact picker, the chat list box has no images for its radio/check selection states, so selection state isn't drawn the way the selected list box's clear buttons already are. Rows in the chat list should show the proper selection-box graphics for each state.

The constructor already feeds selectedListBox1 its three clear-button images (qing_chu_1 through qing_chu_3) from Properties.Resources before wiring events and calling SetData. chatListBox1 gets no such setup, so whatever image properties it draws its selection box from are left unset. The resources dan_xuan_kuang_1 through dan_xuan_kuang_6 probably correspond to the box's states (unchecked, checked, hover, pressed and so on). The fix follows the same pattern: assign the six images to chatListBox1's SlectedStatus1 through SlectedStatus6 in the same block. The property names are misspelled, but they belong to the control and I keep them as they are.

The assignments must run before SetData, because the list may render items as soon as it gets data. I still need to check that chatListBox1 exposes these six properties, that the six resources exist in the resource file, and that its paint code handles a null image if any is missing. A test or manual check should confirm that each state shows its own image after load and after toggling a row.